The playlist window has a few loose ends. While the private online list is loading, it waits on a supporter-access check and then an HTTP request. If the user switches to public or disk mode in the meantime, the late result or error overwrites whichever list is now showing. When a logged-in user simply has no private online playlists, the empty state wrongly tells them to log in with LorvalixID. And the window's HTTP client is never released when the window closes. Each mode should keep its own list, the empty-state text should be accurate, and closing should clean up.

The private online loader awaits twice before it touches shared state. First it awaits `EnsureActiveSupporterSessionAccessAsync`, and on failure it clears `_playlists` and rebuilds the rows. Then it awaits `SendToFirstAvailableEndpointAsync`, and after that it replaces `_playlists` with the results. Its catch block clears `_rows` and writes an error into `EmptyStateText`. None of these paths checks whether `_mode` is still `PlaylistMode.PrivateOnline`. A mode switch during either await therefore lets a stale continuation wipe or replace the list the user is now looking at.

My fix is to check `_mode` again right after each await: on the access-denied path, after the fetch returns, and in the catch. If the mode has changed, the method returns early. A cancellation token tied to mode changes would also work, but it would mean threading cancellation through the supporter check, and I'm not sure that method accepts one. The mode check is local and enough here. One edge case remains: switching away and back again before an old request finishes would still let that old result land. That case is probably harmless because both requests target the same data.

The empty-state text for `PrivateOnline` currently always says the user must log in. I'll branch on whether `DesktopSettingsStore.Load().LorvalixIdToken` is blank. A blank token keeps the login message; otherwise the text reads "No private online playlists found." Finally, I'll dispose `_http` on `Closed`. This assumes no work still uses it after the window closes, which I should check. A test should switch modes during a delayed fetch and confirm the other mode's rows survive. It should also confirm the empty text for a logged-in user with no playlists.